The hover panel is meant to show a faint tint when it starts and when the pointer leaves it. Instead it appears fully opaque in both cases. That hides whatever sits behind it and defeats the subtle hover effect. The resting state should be a light, mostly transparent tint.

In Start, OnHoverPanel copies panel.color, sets the alpha to 38 and writes it back. A second branch, the else path that also re-shows deleteButton, does the same. Unity's Color stores channels as floats from 0 to 1, so 38 is far out of range, and the existing comment already notes it is clamped to full opacity. The 38 was probably meant on the 0–255 byte scale, which is roughly 15% opacity. I'll change both places to 38 / 255f so the intent stays readable. The f suffix matters, because plain 38 / 255 is integer division and yields zero. I'll also correct the comment.

Switching the panel to Color32 would work too, but it would touch more code for just one channel. Other alpha assignments in the class, such as the hover-in value, probably have the same mistake and need a check. A test should confirm that panel.color.a is about 0.149 after Start and after the else path, not 1.